The shop category view still loads its category thumbnails and collects its sub-categories through the old view-proxy surface: the generic resource loader and the Player object. The project is moving to the resource manager and the model proxy. This view should follow, so it keeps compiling and behaving the same once the old accessors go away.

Today the thumbnail load calls ViewProxy.GetResourceLoader().LoadAsync<Texture2D>. It passes the thumbnail id keys of urlByThumbnailIdDictionary as a read-only collection, together with SetTextures as the callback, the dictionary as the parameter array, and true as the final flag. CollectThumbnailTags passes ViewProxy.Player into GetSubCategories. Neighbouring code is already switching the Player use to ModelProxy, for example in reward ForPlayer calls and in the timestamps. So the cause here is just the API migration; the view logic itself is not at fault.

I plan to route the load through ViewProxy.ResourceManager.Unity3dAssetBundleFileLoad<Texture2D>. That call appears to take an array, so the keys go through ToArray instead of ToReadOnlyCollection. The callback, the parameter array and the trailing flag stay as they are, so SetTextures still maps textures back to categories. I still need to check that GetSubCategories on DialogueShopCategoryFilterDefaultBase accepts the model proxy. I also need to check that the new loader calls back with the same Dictionary<string, Texture2D> signature. A test should pin down that every thumbnail id still resolves to its category's texture.